The frame runner that reads one line of standard input per frame decides which words are the "premium" and "normal" button clicks in two separate places, once with a negated test and once with a positive one. The two checks have to be kept in sync by hand, so adding or renaming a button risks a word being both pressed as a key and clicked, or neither. Each word should be classified exactly once, with unchanged output.

Today RunFrame splits the line into words and walks them twice. The first pass sets Input.axes for words containing one '=' and otherwise sends every word that is not "premium" or "normal" to Enum.Parse<KeyCode>. After Engine.RunFrame, a second pass walks the same words and calls input.SetInputType for the ones that are "premium" or "normal". The button names thus appear twice, once negated and once direct, and nothing ties the two tests together.

I will sort each word in a single pass into axis, button click or key, collect the clicks in a list, and call SetInputType on that list after the frame. This keeps the ordering as it is: axes and keys take effect before Engine.RunFrame, and clicks happen afterwards in the order they appear, repeats included. The axis test still runs first, so a word like "premium=1" stays an axis. Unknown words still throw from Enum.Parse. A test should check that a line mixing keys, axes and both button words gives the same scene text as before, and that the click is applied after the frame runs.